The WPF views pull in many DevExpress namespaces they never use, including WinForms XtraEditors, Xpo and filtering. There are also leftover members, such as a never-used `Myproduit` property in the `editmultiple2` window. We want these files cleaned so they reference only what they actually use. That cuts clutter and stray dependencies on WinForms-era assemblies.

In the `editmultiple2` window, the using block imports `DevExpress.XtraEditors`, `DevExpress.XtraEditors.Filtering`, `DevExpress.Xpo` and `DevExpress.Xpf.Editors.Validation`. None of these look used in the class. The event handlers already refer to `DevExpress.Xpf.Editors.EditValueChangedEventArgs` by full name, and the grid comes from `DevExpress.Xpf.Grid`, which stays. The private `produitsview Myproduit` property sits just above `txtprixht_EditValueChanged` and is probably never read or assigned. I still need to search the file to confirm that before I delete it.

I'm doing the same sweep across the other views and view models rather than just this file. As I drop imports, some unqualified names lose their source. `DisplayMode.Normal` and the `var` loop over `Selectedetats` are the cases I've found, so those spots get explicit values or types. A few files also need `System`, `System.Linq` or `Galvalia.Localization` brought in. The real test is that the whole solution still builds, and that opening the `editmultiple2` window and editing `txtprixht` still recalculates the prices.